The main window has an area reserved for a status view, but nothing appears there. When a device is selected in the project tree, its status (connection, faults, STO, application and parameter-set state) should show in that area. That way users can see the state of the selected device at a glance.

Today the form builds the split panel, adds ProjectTree, registers it with Navigator and hooks SelectionChanged, then reloads the tree. StatusViewArea stays empty. I will create a StatusView docked to fill, add it to StatusViewArea and call Initialize(null) before ProjectTree.Reload(). Passing null rather than a fixed device is meant to make the view follow the navigator's selection instead of being bound to one element. I need to confirm that StatusView actually subscribes to the navigator and does not just show nothing. I create the view before the reload so it exists when the first selection fires. I still need to check how it behaves with no selection or with a non-device element.

The test helper finds the control named "StatusStripControl" inside StatusViewArea, adds a simulated drive, selects it through INavigator and reads the visible item texts. It removes the device in a finally block. So StatusViewArea probably has to be reachable from the test. The test should check that labels appear for the selected drive. AddDevice now inserts a simulated drive instead of a bare mock, probably because the status view needs a real device behind it.